The semantic re-narration production step validates the composed visual project in two places, once when building the picture plan and once after the voice and captions are attached. Both calls skip the caption-text requirement by naming the validation method's parameter. These call sites should keep working if that parameter's name changes, and the results from the re-narration workflow must stay the same.

Today both the visual-building method and GenerateAsync call visual.Validate(requireText:false). The first call runs after each narration part has been checked for at least one visible piece. The second runs after the voice clips are placed by part duration and the caption cues are rebuilt from the sentences with WorkflowProduction.FromSentences. The named argument ties these call sites to the exact spelling of the parameter on CompositionProject.Validate. The same cleanup is going on elsewhere, for example PrepareAsync in the extraction dialog now takes its token positionally. So I infer that the parameter is being renamed or is expected to be, and I still need to confirm that in the Validate signature.

I will pass false positionally at both sites. I will not keep the name in sync, because that would tie these callers to a name that is in flux. This only works if the first parameter of Validate is still the flag that controls whether caption text is required. If a parameter is ever put in front of it, false would quietly bind to the wrong one, so I need to look at the signature before changing the calls. Nothing else in this file depends on the name. A test should pin that GenerateAsync still accepts a result whose caption cues carry no text and still saves it, and that the visual builder still raises its “没有可见画面” error for a part with no visible pieces.